The back button on the adventure panel's stage list sends players to the wrong place. Backing out of an event's stages closes the whole panel, while backing out of a map chapter's stages reopens a chapter list. It should be the other way round: an event's stages go back to the events' chapter list, and a map chapter's stages close the panel, returning the player to the map.

In AdventurePanel's back handling, while _selectionState is Stage, the branch on SelectedWorld.Type is inverted. For WorldTypeEnum.Event it calls AnimateOut(true), and for everything else it calls UpdateSelectionStateScroller(SelectionStateEnum.Chapter). That is backwards. Events are entered through a chapter list (the EventsNode opens the panel on chapters), so backing out should return there. Map chapters are probably entered straight from the map, so there is no chapter list the player came from, and closing the panel is the right result. The fix is to swap the two branches. The Chapter-state branch already animates out, and I leave it as it is.

The test should cover both paths. For events, it presses EventsNode, taps the first chapter item, and checks that the state is Stage. Pressing _backBtn once should leave the panel showing in the Chapter state. Pressing it again should close it. For the map, it opens a chapter with OpenChapterFromMap(1), presses back once, and waits until nothing is shown. That pins down that one press closes the panel rather than stopping at chapters.